ContractNoticeManagementControllerGenerated in the Tendering area no longer builds. It is declared in several source files, but some of those declarations are not marked partial. The parts name the base class in different ways, including two different fully qualified namespaces. Some members, such as the area name constant, the AreaName and ControllerName overrides and the search-field controls, are declared more than once. Each file also carries a long list of usings it does not need. The wanted outcome is one coherent controller class, split across files, that compiles and still routes as "Tendering"/"ContractNoticeManagement".

Right now this file declares ContractNoticeManagementControllerGenerated as a plain abstract class. At least one other file declares the same name in the same namespace, also without partial, and the remaining files use partial. That cannot compile. The base type is also written three ways. This file and one other use the unqualified CommunityManagementControllerBase. One file qualifies it with Fenlalio.CommonLibrary.MvcBase.Common.Controllers and another with Fenlalio.CommonLibrary.MvcLib.Controllers. A partial class must name a single base type across all its parts.

My fix is to mark every declaration partial and have every part refer to the base by its short name, so they all agree. This file also declares AREA_NAME, the AreaName and ControllerName overrides, and the fields _txtAllWords2Search, _dtmbOpenDateFrom, _dtmbOpenDateTo and _btnGoButton. Once the parts merge into one class, these probably clash with declarations in other parts. I am removing them here so each member lives in exactly one part. I still need to confirm that each of them really exists in another part, and that the Initialize methods remaining here that use the date boxes still find their fields.

Another route would be to keep the fully qualified base name everywhere. I prefer the short name because it keeps the parts uniform. The catch is that the short name only resolves through each file's usings. I need to check that every part resolves CommunityManagementControllerBase to the same type, and that none of the trimmed usings was the one supplying it. The removed usings include Chroma, LayoutEngine, LanguageEngine, TreeParser, System.Runtime.Caching and the DocumentArchiveFileDocument alias. I believe they are unused in this file, but the compiler has to confirm that. The same pruning applies to the other parts.

Two small leftovers need a decision. The summary comment about the area name being reused by the button's trigger is now left dangling, and a run of blank lines remains where the members were. Beyond those, the main check is that the project compiles. A test should pin down that the concrete controller still reports AreaName as "Tendering" and ControllerName as "ContractNoticeManagement", wherever those members now live. It should also confirm that the open-date-from and open-date-to boxes and the go button still initialize.